The equality check on SidMapping declares a `key` variable outside its two loops and copies each loop value into it. This makes the comparison harder to read and hints at shared state that isn't there. It should read cleanly, with its behaviour unchanged.

The method first handles a missing map: it returns true only when both sides are null. It then walks `_keyMap.Keys` and checks each key against `compath.ForeignKeyMap`, then walks the other map's keys back against this one. Each loop has a variable `k` that is copied into a `key` declared higher up, and the rest of the loop body only ever uses `key`. Nothing reads `key` between or after the loops, so the outer variable and the copy add nothing. I'll name each loop variable `key` directly and drop the outer declaration.

I'm renaming rather than making the bodies use `k`. That keeps the loop bodies exactly as they are, so the comparison logic doesn't move and nothing can be missed. The outer `key` has to go in the same step, because C# rejects a loop variable that shadows a local in the enclosing scope. A test should confirm that equality results stay the same in four cases: both maps null, one map null, identical maps, and maps that differ by a value or by a key present on only one side.